Importing from a Word table crashes when the data runs all the way to the table's last row, instead of stopping cleanly. Importing into the list also sometimes skips rows when entries that already have an ID are dropped during the pass. The default documents folder should also point to the "Документы" subfolder next to the executable. Imports should process every row and finish without an exception.

The Word reading loop starts at RowNum + 1 and has no upper bound. It relies only on the empty-row check to break out, and calls Wtable.Cell(i, j).Range.Text for each column. When the data fills the table to its final row, no empty row follows, so Cell is asked for a row past the end and throws. I'll bound the loop with i <= Wtable.Rows.Count so it stops at the last row, and keep the empty-row test as the early exit. Word row indices are 1-based, so <= is correct. I'll drop the stale comments that described the bug.

In the list pass, foreach over listView1.Items calls lvi.Remove() when UID > 0. Removing from the live collection shifts later items, so some rows are never visited. Iterating backwards by index would work but means rewriting the loop body. Enumerating a snapshot copy, new ArrayList(listView1.Items), keeps the body intact and lets Remove act on the real list. InitialDir changes to the Cyrillic "Документы" folder name. Tests should cover a table whose last row holds data, and a list with consecutive items that have an ID, checking that each is removed.